The update tests can interfere with other test runs on the same machine. The fake feeds offer fixed versions whose build number is always zero. UpdateService stores downloaded installers in the shared temp folder under their version, so two runs at once can download to the same file and delete it under each other. That makes the tests flaky. The offered versions should be unique to each run. The download test should also stop fetching the installer a second time just to compare bytes, since the hash check already covers that.

Right now NewerFeed offers Current.Major, Current.Minor + 1 with build 0, and WrongHashFeed offers Minor + 2 with build 0. The download test asserts the parsed version equals that triple and then calls DownloadAsync. From the surrounding comment, the installer is written to the shared temp folder under a name built from its version. Two processes running these tests therefore land on the same file, and one run's finally block can delete it while the other is still reading. Major and minor have to stay relative to Current so the feed still counts as newer. The build number is free to vary, so I'll set it from a per-run value: Environment.ProcessId, held in a static Build field. No two live processes share an id, which is the only overlap that matters. A random or GUID-based value would need a different format, and the version must still parse as a System.Version. The expected Version in the assertion has to use the same Build. SameFeed doesn't download, so I leave it alone.

The test also downloads result.Update.Url again with a fresh HttpClient and compares bytes. That's redundant: the SHA-256 check against the feed's hash already shows we got the right content. It also adds another request and depends on the URL being reachable outside the service, so I'm dropping it.

What the tests should still pin down: the check reports Available with exactly the offered version, Available is the same object it returned, the downloaded file's hash matches, and the file is deleted afterwards. The wrong-hash feed should still fail at its own run-specific version.